Code that names the height presets' resting positions (lowered, standard, raised) and the firmware loader's reset into the bootloader does not compile against the byte enums here. Those names, Dead_Lowered, Dead_Standard, Dead_Raised and Select_Command, should resolve to the existing protocol values, with nothing on the wire changing.

The mode enum already has `low`, `normal` and `high`, and the command enum has `REBOOT`. It lacks the names that callers probably use for the same things. The wrapper constructors for `Susp_Mode_Class` and `Tag_Mode_Class` now take the raw `susp_mode_e` and `tag_mode_e` instead of separate wrapper enums. So callers probably end up writing raw enum members, and the descriptive names have to live on the raw enums. I'll add them as aliases of the existing members, not as new numeric values. These bytes go to firmware, and a fresh value would mean a command or state the device doesn't know. Aliasing keeps every encoding as it is.

Adding them means putting commas after `Preset` and `MOVE`. One edge case is that two names now share each value. `Enum.ToString()`, which the new `ToString(ConvEnumStrEnum)` overloads rely on, may print either name for such a value. I still need to check that nothing parses or compares the description text. A test should pin each alias to its base value: `Dead_Lowered == low`, `Dead_Standard == normal`, `Dead_Raised == high`, and `Select_Command == REBOOT`, which is 0x02.